The "wait with a limit while staying attentive to Parar" behaviour is written out twice in the TCP tester: once while connecting to the GW521 and once while reading its reply. The two loops check cancellation, the deadline and readiness in different orders. The connection failure message is also assembled twice. I want both waits to behave identically: wait in 100 ms slices, stop quietly when the task is cancelled, and raise the given error once the deadline passes. Output, messages and timeouts must stay as they are, and later changes to this waiting should only need to be made in one place.

Today the connect path calls BeginConnect and then spins on conexao.AsyncWaitHandle.WaitOne(100) while task_running holds. It throws "sem resposta" after ESPERA_CONEXAO_MS and checks task_running again afterwards to return early. The read loop does the same thing by hand with socket.Poll(100000, SelectMode.SelectRead). There it checks task_running first, then the deadline, then polls, and only calls Receive when the poll succeeds. The shape is the same, but the ordering drifts between the two, and the "Falha ao conectar em ip:port: " prefix is spelled out in two throws.

I'll pull the loop into one private helper. It takes a Func<bool> readiness check, the deadline and the timeout message. While task_running holds, it returns true as soon as the check passes and throws the message once DateTime.Now is past the deadline. It returns false if the task stops. Both callers then become "if not ready, return". In the read loop, Receive happens right after a successful wait, so the inner if block goes away. I'll build the failure prefix once as a local and reuse it in the SocketException catch.

One behavioural nuance: the helper tests readiness before the deadline. So data that is already waiting once the limit has passed is now accepted in the read loop instead of raising a timeout. I think that is the better order. The deadline in the read loop is still the single `limite` shared across iterations, so partial reads don't extend it. A test should pin three things: cancelling mid-wait makes the read return false and the connect return without throwing; silence past the deadline throws "Sem resposta do GW521" and the "sem resposta" connect message; and a peer that closes still yields "Conexão encerrada pelo GW521".